When the product selection changes quickly, the stock levels list for a product sometimes shows duplicated or mixed rows, because an earlier refresh still adds its results after a newer one has started. Only the latest refresh's stock levels should appear.

RefreshList is async. It clears StockLevels, returns early when ProductId is null, and then awaits data before adding each projected stock level to the collection. If ProductId changes while a previous call is still awaiting, both calls run. The second one clears the list, and then the first one resumes and appends its stale rows. Either both sets end up interleaved, or the old product's levels show under the new product. Nothing currently ties a running call to the moment it started.

I'll keep an integer counter on the control, increment it at the top of every refresh, and capture the value locally. Inside the add loop, I bail out as soon as the captured value no longer matches the counter. I prefer this over a CancellationToken because it needs no plumbing into the service calls and is still cheap. Incrementing before the null check also means a switch to a null ProductId invalidates any refresh still in flight. A test should fire two refreshes with the first one delayed, and assert that only the second product's levels remain.